The private helper that turns an applicant into the policy owner client is spelled `generateOwnerCilent` in three places: the shared proposal helper in DrateMex.Common and the offer controls in DrateMex.ROPT and DrateMex.BOPT. The library method it calls is correctly spelled `CLHelper.generateOwnerClient`, so the misspelled wrapper sits right next to the correct name. That makes searching unreliable and reading awkward. The helper should be spelled correctly and consistently in all three places, with no change in behaviour. Every product path (GFV, Premium GFS, SKV, BU and Risikoleben) should still set the owner client exactly as it does today.

In the common proposal code, a switch on the product name handles five cases: "Grundfähigkeitsversicherung", "Premium Grundfähigkeitsschutz", "Schwere Krankheiten Vorsorge", "Berufsunfähigkeitsschutz" and "RISIKOLEBEN". Each case first calls the private static `generateOwnerCilent`, passing the proposal parameter and the applicant of that product's contract. It then overwrites the client's age with the exact age at the start of insurance, sets occupation details, and prints the offer. The helper itself is thin. It builds a `Client` through `BriroBex.Common.CLHelper.generateOwnerClient(antragsteller)` and attaches it to the parameter as the owner. The only thing wrong is the transposed letters in the helper's name. Because the library call one line below is spelled correctly, it is easy to mistake which method is which, and a search for "OwnerClient" misses the wrapper and all its call sites.

The same typo appears in two other files. The ROPT application control and the BOPT application control each have their own private `generateOwnerCilent` taking an `OfferParameter`, called once per product branch before `PrintOffer`. I am fixing all three together so the name is uniform across the codebase rather than leaving a mix of spellings.

I am choosing a pure rename rather than merging the three helpers into one shared method, even though they clearly do the same job. The common one takes a `ProposalParameter` and the UI ones take an `OfferParameter`. The BOPT one also names the applicant type through a fully qualified `Common_Core.Model.SzenarioDaten.Antragsteller`. Unifying them would mean touching signatures and possibly how the owner is set on each parameter type. That is more risk than a spelling fix warrants. The new wrapper name matches `CLHelper.generateOwnerClient`, but there is no clash. Inside the wrappers the library call is qualified by its class (`BriroBex.Common.CLHelper` or `CLHelper`), so it will not resolve to the private method in any of the three classes. The argument types also differ from the library method's single parameter. I will still check that each qualified call binds to the library as before.

All three methods are private, so there are no callers outside their declaring classes. I will search the whole solution for any remaining occurrence of "Cilent", including reflection strings and comments, to make sure nothing still refers to the old name. Order and arguments at every call site remain the same. In the common code the owner is still generated before age and occupation are set. In ROPT and BOPT it is still generated after the client details and immediately before printing.

Since behaviour does not change, the main check is that the solution compiles. A useful regression test would be, for each product branch, that the owner client on the parameter is the one built from that product's applicant. That would show the rename did not accidentally point a branch at a different contract's `getAntragsteller()`.